The Material, Vehicle and Tool components ignore the user's override inputs, such as cost or emission, on any solve where the item name has just changed. The overrides only apply once a later solve reuses the cached lookup. Also, if a database lookup fails with an error, the component can keep using the previous item's data under the new name. Overrides should apply on every solve, and a failed lookup should be retried instead of reusing another item's values, so the outputs match what the user entered.

In `SolveInstance`, when `material` differs from `_lastFetchedName` or `_lastFetchedData` is null, the code first sets `_lastFetchedName = material`. It then calls `GetMaterialDataByName(mat)` with the very record it will output. The override block, which sets `Density` and the four per-kg fields using `?? _lastFetchedData`, sits in the `else` branch, so it only runs on a cache hit. On the first solve for a name, `mat` goes out with whatever the lookup put into it and the user's `ecocost`, `emission`, `cost` and `disposal` are skipped. Passing `mat` in probably also makes the cached record the same object as the output, which later edits could reach.

I'll give the lookup its own `SingleMaterial` carrying only the name, so the cache holds database values. I'll drop the `else` so the override block runs after every successful fetch or cache hit. A null result still warns and returns. I'll set `_lastFetchedName` only after the null check. Then, if the call throws, the old name stays and `_lastFetchedData` keeps the old record, so the name check forces a retry next solve. A null result leaves `_lastFetchedData` null, which also forces a retry. Moving the override block out of the `else` is simpler than running it in both branches.

The vehicle, tool and other material components use the same pattern and need the same fix. A test should check four things: an override applies on the very first solve; changing the name while overrides are set still applies them; a throwing lookup followed by a good one fetches again; and the cached record does not pick up override values.